The phone UI's element identifiers, the PhoneUiElement names passed to PhoneUiElements.Id, follow no consistent scheme. The intercom staff page uses names like IntercomActivationEntry, IntercomGuestLang, IntercomStaffFeed, IntercomStatusDevice and IntercomStaffMore. Elsewhere the prefixes are leftovers such as Ic, Mb, Line and RingPlan, so the names no longer say which screen an element belongs to. The names should follow one screen-prefixed convention across the phone app, so that tests and anchors can find elements in a predictable way. The identifiers the elements produce at runtime should not change.

Five visible parts of the intercom staff page are tagged through PhoneUiElements.Id with a PhoneUiElement member: the pair box opened with _codeOpen, the guest-language nav row, the bottom feed, the device/pair status text, and the "more" column. Their current names mix schemes. IntercomActivationEntry describes the flow rather than the element. IntercomGuestLang sits next to a value read from v.PeerLang. IntercomStatusDevice labels a text that shows the pair or mode state. IntercomStaffFeed and IntercomStaffMore repeat the page name inside the Intercom prefix. Across the app, other enum members use prefixes like IcPoint, Mb, Line and RingPlan, which don't match the screens they belong to.

The need is consistency. The screen becomes the prefix, and the rest of the name describes the element itself. On this page that gives IntercomEntry, IntercomPeerLang (matching PeerLang), IntercomFeed, IntercomMode and IntercomMore. The staff page is the main intercom screen, so the Staff qualifier is redundant. The point page keeps its own IntercomPoint prefix to stay distinct. Elsewhere the same pattern becomes Places* and Incoming/Call, and banner and dialog items that are not tied to a screen get Global*.

I'm renaming the enum members rather than the string values they map to. Tests and the web side probably key on the resulting ids, so the strings that PhoneUiElements.Id returns should stay the same. That needs checking in the mapping table. BrandRows.Anchor shows the pattern: its literal strings stay put and only the switch arms are renamed. I'm not adding aliases or keeping old names, because a half-renamed enum defeats the purpose.

Every use has to move together. That covers the enum declaration, the PhoneUiElements id mapping, this page, IntercomPointPage, BrandRows, CallMoreMenu, the home banners (ProblemBanner, where RingPlanBanner uses the same member in two places), and anything that enumerates the members, such as docs or coverage lists. A missed reference won't compile, which helps. A reflective or string-based lookup by member name would not be caught that way, so I need to search for the old names as text too.

A test should pin down that every PhoneUiElement maps to a unique id, and that the ids for the renamed members equal the old strings. Ideally it also checks that each member's name starts with a known screen or Global prefix, so the convention doesn't drift again.